In the roach tutorial, cutting a fourth bug crashes with an out-of-range index, because the hint text is looked up by completion count and only four strings exist. After the last message, any further bug cut should simply keep showing "All clean!"

Each time a cut object's Obj.layer is 9, the handler increments completionCount and then indexes tutorialStrings with it directly. The array has four entries, so indices 0 to 3 are valid. Once the third bug is cut, the count is 3 and the text reads "All clean!". A fourth bug pushes the count to 4, and the lookup throws. The doc comment already warns about this.

I clamp the index with Mathf.Min against tutorialStrings.Length - 1 instead of clamping completionCount itself. The counter may matter elsewhere in the tutorial logic, so I leave it free to keep counting. Clamping also avoids a separate guard branch, and it keeps working if strings are added later. I rewrite the comment to describe the new behavior. A test should cut five or more bugs and check that no exception occurs and the text stays "All clean!". It should also confirm that the first three cuts still advance through the messages in order.